When a pet skill waits for the player to pick a target, the board gives no visual cue, so it is unclear that a pick is expected or which nodes can be picked. The board should darken while picking. Most skills should grey the pan behind the nodes. Skills that only accept some nodes, such as the panda's paint, should instead grey the nodes they cannot take. Once the pick is made, everything should return to its normal look.

PuzzleSkillAct already has DarkOnPanOrNode, which returns true and is documented only as "whether the board darkens". I'm not sure anything acts on it, so picking probably shows nothing on screen. I'll give the flag a sharper meaning: true darkens the pan, false darkens the untakeable nodes. I'll add a method on the act that takes a dark/light argument. It sets the scene-0 pan's Image to gray or white and walks the PuzzleNodes under it. A node that IsTargetNode rejects goes dark through a new NodeFSM.DoDark, which sets its image to gray. Every other node goes through DoIdle. Lighting always resets the pan to white and every node to idle, so no leftover gray survives whichever mode was active. Keeping this on the act, rather than in each skill, lets every skill share it through the flag. I still need to check where GameMain enters and leaves picking, and call the method there in both directions.

The tests should compare Image colors directly. For the bunny, the pan is gray and a node stays white while picking, and the pan is white again after the click. For the panda, after the first node is chosen, that node (the rocket) is gray and the takeable Node_0_0 is white. After the colour is picked, the rocket is white again.